Two problems in the front-end editors. In Edit Stadium, the right thumbstick's vertical axis turns the camera the opposite way to the keyboard: pushing up should turn the view the way W does. In the kit editor, opening the colour picker on a shirt where red is strongest and blue beats green places the picker away from the kit's actual colour. It should open on the colour the kit already has.

The stadium camera checks read the right stick inverted. The "up" check returns true when ThumbSticks.Right.Y is below -0.3, and the "down" check when it is above 0.3. On a gamepad, pushing the stick up gives a positive Y, so I swap the two comparisons. I prefer that to negating the stick value somewhere upstream, because it keeps the fix inside these two checks. The colour bug is in the hue calculation. When red is the maximum, PointerXFrac is set to (G − B) / diff, which is negative whenever blue exceeds green. The picker's pointer fraction is presumably meant to lie in 0..6, so I add 6.0 whenever it goes below zero. Since that term stays within -1..1, one wrap is enough.

In the menu walkthrough test, I drive the right stick straight up for one press and then clear the pad. I assert that MenuMan.CamRot.Y drops, which matches the test's note that stick-up turns the view as W does. For the picker, I set EditStrip.BaseShirtColor to (200, 40, 120) before choosing "Edit Shirt Colour", so red is highest and blue is above green. I then assert that blue is still about 120 after the picker opens, using a 115–125 range to allow for rounding.